The vertical brick-bounce code in the ball collision routine adds a local offset that is always zero to the horizontal movement component in every branch. It is dead noise that makes the bounce logic harder to read. Clean it up without changing any bounce behaviour.

When a ball hits a brick vertically (the y branch), the code declares extraX as 0. It then builds a new MovementVector using MovementVector.X + extraX in all three cases. Those cases are the floor-style bounce when ball_top > top (Y becomes 2), the floor-style bounce otherwise (Y becomes -bounceFactor()), and the plain reflection that negates Y. Because extraX is never reassigned in these lines, adding it changes nothing. It only suggests a horizontal nudge that does not exist.

I could keep extraX as a hook for some future tweak, but a placeholder that always holds 0 misleads readers. So I am dropping the variable and passing MovementVector.X through directly. The Y values, the BrickBounceStyleSameAsFloorStyle check and setting collided stay exactly as they are. This is part of a wider tidy-up of no-op arithmetic across the codebase, such as multiplying by 1 or dividing by 1f. Existing bounce tests should still pass unchanged, and a test could check that X is preserved in each branch.